The monster-invasion test stops once the first scramble reaches the boss and its hp drops. It never shows that SceneInfo marks the invaded scene as DECISIVE as soon as the boss is waiting. It also never takes the invasion to its end, where the boss's hp reaches zero and the scene is captured. That end state needs covering: the scene becomes captured, the invasion clears, players get a notice, and SceneInfo shows the scene as occupied with its boss on offer. Challenging that boss must count as a defeat for a player who has opened the scene.

Today InvasionFromSceneInfo starts a plain Veteran player and reads GameServer.Invasion.Scene afterwards. It waits for DynamicSceneManager to get the invade info and fights the scene until the boss waits. It then scrambles once against the boss and checks three things: left_bosshp falls by BossHit, the battle mode is MAP_FIGHTWORLDBOSS, and the battle UI label reads "场景争夺-Boss决战". It checks nothing about what SceneInfo shows in the DECISIVE state, and the flow stops while the boss still has hp.

To reach capture I need a second scramble against the boss, so the fake server has to let the boss fall. Probably that means BossHp is no more than twice BossHit, or the server treats the last hit as fatal. That part lives in the server code and still needs a look. After capture I want SceneInfo's challenge-boss button to work, and that button only makes sense if the player has opened the scene. I need to set that up in the saved state before login, not after. So Veteran has to take a callback that edits the save. In it I set kill_boss_scene_id to the scene before the invaded one and scene_explored from that row of t_scene. I also give the first actor level 3 and refresh its stats with SetLevelStats, so its fight value, 300 by my reckoning, passes the boss challenge. The scene id has to be read inside that callback, because that is where it is first needed. Veteran's signature and the server helpers may need to change to match.

On the first boss screen I pin down that m_State reads the red "决战" text and m_OnhookInfo begins with "决战！！". That shows SceneInfo reflects DECISIVE at once, not only after a refresh. Then I open SceneInfo again and scramble a second time. I check three things. The scene's m_State must become SceneState.CAPTURE. GetInvidingScene must return -1. A notice must appear that names the scene, read from scenemgr, and says it has been occupied.

Next I check the captured scene itself. A fresh SceneInfo should show the green "已占领" state, hide m_Scrumbel and show m_ChallengeBoss. Clicking challenge should end with Game.Game.player.HasDefeatedBossLevel equal to the scene. That proves the boss offered after capture is a real, winnable fight for a player whose progress reaches it.

One edge case is the order of updates. CAPTURE might arrive before the invade info clears, so I check GetInvidingScene only after waiting for CAPTURE. The notice and the stored boss progress may also trail behind the capture, so each of those uses Until rather than a direct assert. I reopen SceneInfo after capture instead of reusing the old instance, so the state shown comes from the current scene data and not from a stale panel.